In IPadPlayerDisplay, the loops in getPositionOfCardInPlayArea and getFreePositionForNextCard use the loop variable `i` for what is actually a card slot object, not an index. Readers can mistake it for an integer counter. Give the variable a descriptive name. Behaviour must stay exactly the same.

Both methods walk the `cards` collection with `foreach (var i in cards)`. Each element has a `card` field and a `transform`. getPositionOfCardInPlayArea returns the position of the element whose `card` matches the argument. getFreePositionForNextCard returns the first element whose `card` is null. The name `i` usually means an integer index, so `i.card` and `i.transform.position` read oddly and hide what the element is. The element seems to be a prefab slot that holds a card, so I'll call it `prefCard` in both loops for consistency.

This is a pure rename of a local, so the comparisons, the return values and the fallback after each loop all stay as they are. Nothing outside these two methods refers to the variable. No test change should be needed beyond checking that the project still compiles and that card positioning behaves as before.